The translation lookup in the main form no longer builds: the texts have moved behind a separate accessor on the translation module, and the old direct lookup no longer resolves. This part of the main form still uses the old call everywhere: the course and position context menus, the N/S and E/W unit labels, the button captions of all confirmation dialogs, the GoPro error message, and the two fixed camera list entries. These must again show translated text through the current lookup path. Nothing the user sees should change: same texts, same order, same behaviour.

This part of frmMain builds its user-facing strings in one way. It calls m_Translation.GetText with an eLabelID member. The course menu uses it for it_MissKurs and it_RechtKurs. The position menu uses it for the four hemisphere items. The latitude and longitude handlers use it to set clive.ILLatitude.Unit and clive.ILLongitude.Unit. Every Get_DlgStyle_* function uses it to fill its Buttons array, and all of those end with the Abbrechen caption. The GoPro Hero 5 branch uses it for its MessageBox text, and the camera list setup uses it for the Comment of NoCamera and DlgFloppy. The menu, dialog and camera texts are looked up when the object or menu is built, while the unit labels and the GoPro message are looked up when their code runs.

The cause is that GetText no longer sits directly on m_Translation. The lookup is now reached through its TT member. Another partial file of frmMain already calls TT.GetText for lbl_ProgressInfo, and it is also switching its dispose calls from m_main to m_main1. So this is part of a wider rename across the form's partial files, and this file has to follow it.

There are two other ways to do this. I could put a forwarding GetText back on m_Translation so the old calls still compile, but that leaves two routes to the same lookup and hides which one is meant. I could also use the unqualified TT.GetText, as the other partial file does. Whether that works here depends on how TT comes into scope in that file, and that still needs a look. Writing m_Translation.TT.GetText is explicit and does not depend on an import I have not checked. The change is a plain rename of the access path: the arguments, the eLabelID values, and the order of the button captions all stay the same.

A few details need care. The position menu passes eLabelID.breite_N in lower case, while the handler uses Breite_N. VB resolves both to the same member regardless of case, so I leave it alone. In the SegelMotor and BeendenOrNot styles, RightImage is the same bitmap object as LeftImage, and I do not touch that. Buttons are matched to ButtonImages by position, so I have to keep the caption order exactly as it is. Since the texts are fetched at the same points as before, language switching at runtime behaves as before; this change neither fixes nor worsens it.

Beyond this file, every other m_Translation.GetText call in the project has to move as well, or the build still fails. A project-wide search is the way to find them. I should also check that TT is set up before the first form code runs, because the camera list and the menus may be built early in startup. The m_main to m_main1 rename in the sibling file needs the same kind of sweep, but it is separate work.

A test should check that each menu item, unit label, dialog button and camera comment gets the same text as before for a given language. The caption order in each Buttons array should be unchanged. The latitude and longitude units should still switch between N/S and E/W at zero, with zero treated as N or E. The GoPro-unavailable message should still appear translated.